The golem gun and golem laser should deal a share of the player's physical damage that grows with their level: 80% at level 0 and 90% at level 1, for example when a tablet points at them. Add test coverage so the scaling stays correct.

The only change is a test, so I'm pinning down behaviour that Charm_Basic.CalculateDamage is probably meant to have for golem weapons. The share should depend on the weapon's EffectEnabledLevel and not be a fixed fraction. I want one theory that covers both GolemGun and the laser, id 425, since they should share the rule. I set the player's PhysicalDamage to exactly 50 by adding the difference from the current value, which keeps the numbers simple. The weapon is placed at slot 11 and should give 40, which is 80%. Then a tablet, id 400, goes in slot 12 pointing at it, and the weapon should give 45, which is 90%.

I assert that EffectEnabledLevel equals 1 before checking the damage. That way, if the tablet fails to raise the level, the failure points there and not at the formula. Comparisons use a precision of 3 to tolerate float rounding, and errors must stay empty.